The startup banner and the closing message in Program.Main build their text by nesting string literals inside interpolation holes. This is needlessly convoluted and hard to read. The literal text should be written directly, and the console output must stay exactly the same.

Right now Main prints the banner with an interpolated string whose holes hold nothing but string literals, such as {"---------------------------------"} and {"Sequential Quadratic Optimization"}, mixed with {nl} for Environment.NewLine. The final message after q.Process() does the same with {"Sequential Quadratic Optimization"}. A hole around a constant string does nothing except render that string, so the braces and quotes are noise. Some analyzers probably flag this too.

I'll put the literal text straight into the interpolated strings and keep {nl} as the only hole, because it is the only real value. Turning these into concatenation or plain constants would be a larger stylistic change than needed. What matters is that the output stays byte-identical: the same dash count, the same "v. 3.0" line, the trailing {nl}, and the space before "ends". No other code depends on these strings. A console-output check, if one exists, should confirm the exact text.